Fetching an address by an id that does not exist fails with an unhelpful null dereference inside the address edit fetch. Both the PgSql and SqlServer address factories should instead report clearly that the address was not found, naming the id, so callers can handle it.

Right now Fetch(Guid id) queries B2NAddress with FirstOrDefault, so an unknown id leaves dto null. That null goes straight into Fetch(B2NAddress), which dereferences it without checking. The caller then gets a NullReferenceException from deep inside the mapping code, and nothing in it says which id was missing. The existing comment even admits this. I want the miss to be reported where it is detected, right after the context is disposed and before the mapping overload runs. I'll throw a KeyNotFoundException that carries "Address not found: " plus the id. That is better than returning null, because callers of AddressEdit probably expect an object and would only fail later.

The SqlServer factory has the same pattern and a similar comment, so it gets the same check and message for consistent behaviour. I need System.Collections.Generic for the exception type. Tests should pin down two things for each factory. An unknown Guid raises KeyNotFoundException with that message. An existing id still returns the populated edit unchanged.